The currency setters in RFPSUIController hold the new total in a throwaway single-letter local before saving it. This is noise for anyone reading the code. SetTotalCash and SetTotalGold should read cleanly, in line with the tidy-up of similar code elsewhere. Saved values must stay exactly the same.

In RFPSUIController, SetTotalCash adds the incoming amount to GetTotalCash(), stores the sum in a local named `a`, then writes `a` to PlayerPrefs under "TotalCash". SetTotalGold does the same with GetTotalGold() and "TotalGold". Each local is used exactly once, so it only adds a meaningless name. The sibling setters in MainMenuController are getting descriptive names like totalCash and totalGold. They keep a local there because they also update cashText and goldText. These two methods update no UI text, so passing the sum straight to PlayerPrefs.SetInt is the simplest form.

Behaviour doesn't change. The getter is still called once, and the same integer sum is written under the same key. Negative amounts and overflow behave as before. A quick check should pin down that calling SetTotalCash or SetTotalGold with some amount leaves the stored value equal to the previous total plus that amount.